In the multiglasses lobby, the wand stick cannot be used to navigate the menu buttons. It either sets no usable direction or, because the stick is read every frame, would race through the buttons while held. Players should be able to push the stick once to move the selection by one button, for example down to "2 Players", and then confirm it with Submit.

MoveMenu builds an AxisEventData, sets only moveVector and selectedObject, and sends it to the selected object through ExecuteEvents.moveHandler. Selectables decide where to go from moveDir, not moveVector, so a stick push probably does nothing. Even with moveDir filled in, a held stick calls MoveMenu every frame, and the selection would step once per frame. I derive moveDir from the stick's dominant axis. Below a magnitude of 0.5 it counts as None, so a slight tilt or a resting stick does not move anything. I also keep lastMoveDir in a field and only send the event when the direction changes, which gives one step per push. Returning to None re-arms it. A timed repeat delay like the Input Module's would be heavier than the lobby needs. The edge cases are a diagonal with equal components, which resolves to vertical, and a direct flick from Up to Down, which changes direction and so fires again.

The lobby test should drop its direct call to onClick on TwoPlayerButton. It should instead push the stick down, release it, and press Submit. Then it can assert that the wait message appears and that the scene is still MainMenu.